In a battle against the AI opponent, nothing checks that the AI actually plays. The AI should take a tower from its deck, place it on its own side of the field, and have it fire on the player's side, damaging the player's ship. A test should cover this.

The battle tests cover what the player's towers do. None of them checks that the AI opponent, once a battle started with Battle.AgainstAi and Battle.Start is running, deploys anything. I want one test that follows the whole path. First, some entity with an Aimer, not on my team and not the ship-building, appears within the server's run limit. Then its x position is below zero, which I take to be the AI's side. Last, my ship-building's Health drops below its starting value. Keying on Aimer and the team flag means the test doesn't depend on which tower the AI happens to pick from its deck. Excluding the enemy ship-building matters because that ship probably has an Aimer too.

There is a risk the AI places nothing simply because the server hasn't loaded its prefabs yet. That would give a flaky test that says nothing about the AI. So the test server's startup should wait for the "READY!!!" log line, the sign that its asset bundles are loaded, in addition to the port listening. It should use the same 30-second limit and a clear error message if loading never finishes. The failure messages in the test itself pass server.Log.